The text screen dump used by the tests and tools leaves out things a player sees. Positions appear only on panels, and can come out as "-0" or with float noise. Buttons show no position and no icon images, and text labels show no position. The game's result panel is listed even while its start animation keeps it off screen. The menu scene's colours are not reported at all. I want the dump to match what is actually visible, so that tests can check layout, icons and menu colouring from the text alone.

Right now ShowUi walks every active transform. A button prints its name, its non-empty child labels and "(disabled)" when it is not interactable. Text prints its name and content. Only a panel (an Image that has children) gets an " at (x, y)" suffix. That suffix is built straight from rect.anchoredPosition: it is left off only when the position equals Vector2.zero within Unity's tolerance, and then formatted with "0.#". So a value like -0.01 passes the zero test but prints as "(-0, 0)" or "(0, 0)", which is both noisy and misleading.

My fix is to compute the position once, near the top of the RectTransform branch, and reuse it for buttons, text and panels. I round each coordinate to one decimal first, then add 0f so a negative zero becomes plain 0, and only then compare against Vector2.zero. That way an element that is effectively at the origin shows no suffix, and what is printed agrees with the check that decides whether to print it. Buttons also get a bracketed list of icon images. These are the Image components under the button that are not the button itself and have no children of their own, which should leave out background containers. Their order follows GetComponentsInChildren.

The result panel is active the whole time, so activeSelf alone does not hide it. Its Animator holds it out of view while in the "UI_Start" state. So I return early from any transform whose Animator is in that state, which drops the whole subtree. For scene 0, Show now also calls the menu scene's colour summary. That summary quietly prints nothing if MenuColors or TitleManager is missing.

Something else has to change too. A test that looked for the exact line for the LevelName text in the dump will probably break. The label may now carry a position suffix, or sit inside the hidden result panel. It should read the Text component directly instead. New tests should pin down a few things: a near-zero position gives no suffix and never "-0", buttons and text show rounded positions, a button lists its leaf icons, the result panel is absent while in UI_Start, and the menu dump includes the colours line.